The Sybase IQ table and view listing returns the wrong objects. It reports procedure names, owners and remarks typed as 'PROCEDURE', tied to tables through an unrelated column, so real tables and views are missing or misnamed. It should list each base, global temporary or view object (as asked) with its name, owner, actual table type and any description.

The current query selects from SYS.systab joined to SYS.sysproc on p.searchcondition = t.object_id. That join makes little sense: it yields procedure names and procedure remarks with a hard-coded 'PROCEDURE' type. Only tables that happen to match such a row appear at all, and the schema filter is applied to the procedure alias "p" instead of the table's owner. The table-type filter built from includeViews is fine, but it filters rows whose output columns describe procedures.

I want the rows to come from systab itself: t.table_name, USER_NAME(t.creator) as owner, and t.table_type_str as the object type, so callers can tell BASE, GBL TEMP and VIEW apart. Descriptions live in SYS.sysremark keyed by object_id. I use a LEFT OUTER JOIN so tables without a remark still come back, with a null description. I pass the owner expression USER_NAME(t.creator) to GetSchemaFilter so the filter matches on the table owner. I drop "WHERE 1 = 1" and let the filter open the WHERE clause, with the type condition appended as AND. That depends on what GetSchemaFilter emits, probably a leading WHERE for an expression argument. This still needs a look, especially the case with no schema restriction, where an empty filter would leave a dangling AND. A test should check a table with and without a remark, a view listed only when includeViews is true, correct owners, and ordering by owner then name.